The main game script has many local variables and parameters with misspelled, misleading or leftover names. Examples are `bluffScore` and `showmeTime` in the number formatter, `reslt`, `scroeTime` and `requirtTime` in the rest-gold payout, `TestGold` for a flag that really lets gold past the cap, and locals named `Premium_script` and `Helper_script` that share names with component types. There is also a system-language string that is computed and never used. I want these names to say what the values mean, with no change in behaviour, so the gold, buff and purchase code is easier to read and review.

Much of the logic in this script is named after whatever the author had at hand, not after what it does. `ChangeNumberToString` builds its result in `bluffScore` and `showmeTime`, yet it only shortens a number into a decimal with letter suffixes. The rest-gold calculation divides elapsed seconds by `requirtTime`, stores the result in `scroeTime`, multiplies that into `finalGold`, and pays out `reslt`. In that chain `finalGold` is a tap count, not gold. The third parameter of `UserDatadSave` is called `TestGold`, but it is the switch that lets a credit through while gold sits at or above `mGoldMax`. It is not a testing aid, and event gold and the gold video both depend on it. Reading these names costs time, and they invite wrong assumptions when someone checks the cap handling.

The cause is simply naming, so I am renaming and not restructuring. `TestGold` becomes `overGoldMax`, and I also update the comments that mention it in `TimeEventCallBack`, `UserDatadSave` and the gold-video branch. In the rest payout, `requirtTime` becomes `cycleTime`, `scroeTime` becomes `cycleCount`, `finalGold` becomes `tapCount` and `reslt` becomes `payGold`. The formatter gets `numberText` and `shortNumber`. `mSsveList` becomes `rewardName`, and `tiem` and `buffBuuTimeKey` lose their typos. In the ANKLET and PET bonuses, `equipmentWaerKey`/`equipmentWear` become `equipmentBuyKey`/`equipmentBuy`, because the lookup reads `equipment_buy` and tells whether the item was bought, not whether it is worn. `testStr` in `TutorialProgress` becomes `tutorialMent`. The `mSceneName` locals lose the `m` prefix, which otherwise makes them look like fields. `eventHepper` and the misnamed `goldItem` array in the regular-staff branch become `helperItem` and `regularItem`.

`InAppSuccess` needs the most care. Its parameter `list` is a single `Product`, so I rename it `product`. The locals `Premium_script` and `Helper_script` are GameObjects, but they are then used as `Premium_script.GetComponent<Premium_script>()`, where one identifier means both a variable and a type. I rename them `ob_premium` and `ob_helper` in `InAppSuccess` and in the parameters of `InAppSuccessDelay`. The `GetComponent` type arguments must stay exactly as they are. In the helper branch, `plus_Gold` is really an index into `HELPER_PACKAGE_JEWEL` and `Helper_Save`, and the value it fetches is jewels credited as "jewel". So they become `helperIndex` and `jewel`. None of this touches what is granted or what is reported to Adjust.

`mSystemLanguage` is assigned from `Application.systemLanguage` and then never read, so I drop it. Removing it will only compile if nothing later in that method uses it. If the compiler does complain, I will look again before keeping the change.

The renamed `UserDatadSave` and `InAppSuccess` parameters are the only changes that can reach beyond this file. Every call I know of passes the flag by position, so they are fine. Any caller elsewhere that uses the named argument `TestGold:` would break, though, and I still need to search the project for that. The same cleanup is going into other scripts that call `ChangeNumberToString` and read `equipment_buy`. Those are renames of their own locals and do not depend on these names.

Behaviour must stay the same, so tests should pin down outputs and not structure. `ChangeNumberToString` should return the same strings around its boundaries: three digits, four digits, seven digits, and lengths that are exact multiples of three. The rest payout should still be trimmed to `mGoldMax - gold` when gold is below the cap, should be zero when gold is at or above it, and should pay nothing for less than one cycle. A credit made with the third argument set to true should still pass the cap. A completed helper purchase should still credit the same number of jewels and refresh the shop lists when a shop popup is open.